On a port set to Cubase, the +12 dB switch for a DAW layer does not change how fader gain is sent to the DAW. Cubase/Nuendo has an option that makes 0 dB mean -12 dB on Bus and Group faders. When a user has that on, the surface shows the wrong fader position. Pressing the switch should shift the mapping, so -12 dB lands where 0 dB normally sits, and pressing it again should restore the normal mapping.

Today the GUI builder gives the CubaseMackieMcu layer option a CubaseNuendoSetToTwelveDb function with AssignerRegularity.DawSetupRegular. The fader gain law manager keys its switches by DawLayer, so the two never meet. I am moving that function to AssignerRegularity.DawLayer so it matches the manager. Because the switch state is persisted, the manager also has to map DawLayer to a memento storage file. The layouts-and-tiles config file fits, since that file already holds the UF8 layers' other settings. For the law itself, I am adding a DawFaderGainLaw constructor that takes plusTwelveDb. It lowers every decibel point of the type's own table by 12 dB. I prefer this to keeping a second table, because the fader positions stay the same and only their meaning shifts.

The test should pin the behaviour down from the outside, on the MCU port set to Cubase. First I record the bytes sent for 0 dB and for -12 dB. After one press, -12 dB must send what 0 dB sent before. A second press must bring back the original -12 dB bytes. The test also checks that the two recordings differ. It builds the manager and storage provider itself, and it sets the port back to LogicPro in a finally block so later tests see the usual setup.